Some spots in the marker scaling code are wordier than they need to be. One is copying a Transform's localScale into a Vector3 by rebuilding it field by field. I want these simplified so the code reads clearly, with scaling behaviour left exactly as it is today.

In MarkerController, two places build a local Vector3 by passing video.transform.localScale.x, .y and .z one by one to the Vector3 constructor. They then overwrite x (and other components) before assigning the result back. Vector3 is a value type and localScale returns a copy, so plain assignment already gives an independent vector. Editing it cannot touch the transform until it is written back. The per-field constructor is just noise, so I'll assign localScale directly in both spots.

The arithmetic that follows stays as it is. That includes NFTWidth / 10 * 0.2f and NFTWidth / 10, where, as the nearby comment says, integer versus float division depends on NFTWidth's type. Other files get the same kind of cleanup, such as dropping fully qualified System.Collections.ArrayList and a redundant float cast. A quick check that marker videos still come out the same size in both code paths is enough to show nothing changed.